The simulated taps in our menu tests reach things a player never could: buttons behind the scene-change cover, buttons under an open window's mask, and levels far off the visible part of the map. The tests pass where a real tap would do nothing, so they cannot catch a mask that fails to block input or a level that cannot be reached. The menu tests should tap only what is actually on screen and uncovered. They should also check that a modal mask swallows taps, for example on the Store button or a second turntable spin.

Today the Map helper sets the saved progress, loads SelectLevel and advances a single frame before the test starts tapping. That only works because a tap goes straight to its target. Once taps have to pass through what is really on screen, which is probably how the harness is being tightened, the scene-change cover is still up after one frame and swallows every tap. I will have Map run "wait 1.5" so the cover is gone before any test touches the map. I prefer that to having each test wait on its own, because every map test goes through Map.

The level-30 test breaks next. The scene builder now places levels at 230 + i*170 so level 1 clears the bottom bar. Level 30 then sits far above the 1920-tall viewport, and the content is bottom-anchored, so scrolling down reveals higher levels. Scrolling Canvas/Map by -4000 before the tap brings it into view. The point is that the map keeps its full height and the level is not hidden. The divider also moves to the content's bottom edge and shrinks, so it lies between levels 11 and 12 and covers less of their buttons.

Masks are the part worth pinning down. With the Setting window open and Canvas/Mask active, tapping Canvas/Bottom/Store must leave the Store panel at -1080. In the turntable test, after the first spin opens GetItemWin under SecMask, tapping GetButton again and waiting long enough for a spin to finish must leave laserCount + resurectionCount at 1. Similar checks belong in the game tests: with Pause up, the Laser button must not open the Store. The win-window case also needs care, because that window's mask now covers the debug buttons. That test has to restart the level before it taps Win3Stars, or the tap would land on the mask.